The Lexmark Pro5500 has no test. Its two scan counters, copy scans counted as scanned flatbed pages and scan-to-mail scans counted as mail messages, could break without anyone noticing. A test should read this device and check that both counters come out as expected.

The manufacturer statistics tests read a device by address and check the statistic class it resolves to and selected counters in the printer device's CountersList. Other models are covered this way, but the Pro5500 is not, so mapping its scan values into counters is unverified. This change only adds a test. If the mapping code turns out to be wrong, that is a separate fix.

I follow the existing pattern. I call Read on the Pro5500's test address, 127.0.0.110, and assert that the resolved type name is LexmarkPro5500, so a wrong class match fails clearly instead of through a confusing counter lookup. Then I check the Total of CountPagesScanFlatbedMFonly, expecting 40, and of CountMailMessagesMFonly, expecting 7. I pick counters the way the other tests do, by matching the type's string name with Single, so a missing or duplicated counter also fails. The expected numbers must match the canned data behind that address, which I still need to confirm.